The singleton backing field in HeBeiServices is misspelled as "singelInstance". Similar typos exist elsewhere in the project, such as "listUpDetailActional" and "DataGridAddComoboxColumn". They make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly as it is.

The Instance getter takes singleLock, creates a HeBeiServices if the field is null, and returns the field outside the lock. The comment says this is fine because the field is assigned only once and never reset. The only problem is the field's name, singelInstance. It is private, so renaming it to singleInstance touches only the declaration, the null check, the assignment and the return inside this class. The locking and lazy creation stay as they are. I'm not changing the pattern (for example to Lazy<T>), because this is a spelling cleanup, not a behaviour change.

In the same sweep I'm fixing the local listUpDetailActional to listUpDetailActual in both upload loops, and renaming the helper DataGridAddComoboxColumn to DataGridAddComboBoxColumn. That helper is public, so every caller of the old name still needs a look and an update. A build check is the real test here. It should confirm that all references resolve and that HeBeiServices.Instance still returns one shared instance.